Across the catalogue view handlers, the read-permission check calls `checkRightObject("catalogueX", id, 0)` with a bare `0` for the right being checked. That number says nothing about which right is meant. The check should name the read/select right explicitly so it is clear and consistent everywhere.

In this handler, the branch that runs for a logged-in user takes the user from `colloaSession["user"]` and asks `checkRightObject("catalogueX", sid, 0) > 0`. If that passes, it renders `catalogue.getView2`. The literal `0` is the right being tested, and a reader has to guess that it means "select/read". The same magic number appears in several sibling view handlers: the print, item, child-catalogue and head-writing pages. I want to replace it with the named `R.Select` in all of them together, so no call site stays on the bare number. I'm choosing the existing named right rather than a local constant or a comment, because a named right is shared across callers and describes itself.

The main risk is that `R.Select` may not equal `0`. If it has a different value, every check changes behaviour and some users gain or lose access to catalogue views. Before switching, I need to confirm its value and that `R` is in scope through the existing usings in each file. A test should pin down that a user with only select rights on a catalogue still sees the view, and a user without them still does not.